In the clearing routine, a `Heightmap` local is declared only to receive out-values that nothing ever reads, and the second ground check overwrites it again. This makes readers think the heightmap matters to the logic. As part of a wider readability pass across the farming code, the routine should carry no unused state and should behave exactly as before.

Clear declares `Heightmap ground` before the first `FarmSoil.TryGround` call. That call only uses the grounded position to shift `contactCenter`. The loop then calls `TryGround` again for each overlapped object that passes the width test and writes into the same `ground`, discarding the position with `out Vector3 _`. Nothing reads `ground` afterwards, so it only adds noise and hints at a dependency that isn't there. I'll drop the declaration and pass discards for every out-parameter the routine ignores.

Both `TryGround` calls must stay, because their boolean results still matter. The first decides whether `contactCenter` moves. The second skips objects that are not over ground, alongside the width test and `AllowsTerrainWork`. I'm not inlining or removing either call, so the overlap box, the skip conditions and the hit construction stay as they are. There is no new behaviour to test. Any existing checks that objects off the path width or off workable ground get skipped should still pass, and a clean build with no unused-variable warning here is the main sign this is right.